The tower card reveal tutorial step still uses the old tutorial mode type and the old tower-card reveal call. The battle's tutorial mode is to move to a standalone mode type, and the hand widget's tower-card reveal now takes an argument. The step should build again and keep revealing the tower card with its effect during tutorial battles.

Right now TutorialStepBattleTowerCardReveal's on_show compares m_battle.TutorialMode against BattleTutorial.Mode.None and returns early when there is no tutorial. The tutorial mode is to become a top-level enum, BattleTutorialMode, with None, Scripted and Freeplay. Other call sites such as TutorialBattle03 and WidgetMulligan are also to compare against that enum, so this step has to follow. The early return on None stays the same: the reveal is skipped until the battle's tutorial settings have been read. Scripted and Freeplay both continue into show_tower_card.

show_tower_card calls WidgetHand.show_tower_card with no arguments, and that call probably no longer matches the widget's signature. I pass true. I expect that flag asks for the animated or immediate reveal the tutorial wants, but I still need to check what the parameter means in WidgetHand. The reveal effect still spawns at TowerCardAnchor. A test should show that the card and its effect appear in tutorial mode and that nothing happens when the mode is None.